The serialization unit tests no longer build against the current preprocessor API. They set ProjectSettings using space and analysis type values that no longer exist, and they pass the colour to ParserHelper.TryParse by ref. The tests should compile again and keep checking the same round-trip behaviour.

This test sets ProjectSettings.Instance.SpaceType to SpaceType.Space2 and AnalysisType to AnalysisType.AtenaN before calling the deserialize–serialize–deserialize helper. It then builds the expected colour by calling ParserHelper.TryParse with a ref argument and MessageDisplayType.None. The sibling test files use other stale names too, such as Space2D, PlaneStrain, Calculation, Gui, Log and ErrorMessageBox. The enums and the parser signature have moved on. The current names for a 2D setup appear to be SpaceType.Atena2D and AnalysisType.Static, and TryParse now takes its result as out. I'll switch to those rather than add compatibility aliases in the production code, because the tests should follow the real API.

Keeping MessageDisplayType.None depends on that member still existing, so I need to check the enum. The other files switch to Box or MLCenter, so None may be gone. The local default-initialised colour stays as it is; with out, the initial value is simply unused. The assertions themselves stay the same. The singleton settings still leak into later tests, as the comment says. The remaining serialization tests probably need the same mechanical update.